The phone-interface data access classes do simple, everyday work through helpers whose names say nothing about what they do. Creating a SQL parameter, reading the model's database name, formatting a query, opening a query helper for a database and reading one cell of a result all go through calls like InstanceHolder0927.CreateParameter, StaticHolder57.Get, SelfHolder020.Format, VesperMarker.Serialize and Sentinel0053.Round. This makes the task-bill queries hard to read, review and debug. These methods should use plain, direct calls across the phone-interface classes, and the queries, parameters and results must stay exactly as they are.

Today the task-bill query method builds its SqlParameter array through InstanceHolder0927.CreateParameter. It reads the database name through StaticHolder57.Get(Model), formats text through SelfHolder020.Format, and joins the base query to the collected fragments through SingletonHolder80.Combine. It gets a query helper through VesperMarker.Serialize(new DbHelperFactory(), ...). The authority lookup reads a cell through Sentinel0053.Round(InstanceHolder20.Scale(rows, i), column). The header query follows the same pattern. None of these names tell a reader whether a call only forwards its arguments or also changes them, so every review has to chase each one.

My plan is to use the direct form everywhere. Parameters become new SqlParameter(name, value). The database name becomes Model.DbName. Formatting becomes string.Format. The query helper becomes new DbHelperSQL(PubConstant.GetConnectionString(Model.DbName), Model.DbName). A cell read becomes rows[index][column]. Sibling classes in the same namespace need the same treatment so the project reads the same way throughout. There, Supplier.Select2(helper, sql) becomes helper.Query(sql), and names read through other holders become m.LoginID and UPback.EditionName. I could instead give the existing helpers clearer names. That would keep a layer that adds nothing, though, and the direct calls are already what the rest of the code reaches for, such as DbConnectionProvider.Default.Create and the Query(...).Tables[...] chain.

The risk is in what the wrappers may have done quietly, and I still need to check each one. If CreateParameter turned a null value into DBNull, new SqlParameter with a null value would behave differently for an empty BeginDate, EndDate or Status. The values passed look like model strings, so the overload that takes SqlDbType should not be picked by mistake, but I want to confirm that. SingletonHolder80.Combine is becoming string.Format(template, sql). That is only the same if the base query string holds a single {0} where the fragments go. The comment above it says the base query comes first and the fragments follow, so I need to confirm the template matches that. I also need to check that the helper the factory returned was really a DbHelperSQL built from PubConstant.GetConnectionString for that name.

string.Format brings its own edge case. In authorQuery the result of GetTableColumWhere is joined into the format string itself, so a brace in that filter would throw. The old wrapper probably had the same exposure, but I should check. Switching the cell read to rows[index][column] throws when there are too few rows. The code already refuses the user with an empty table when the lookup returns too few rows, so I need to make sure cellText is only called after that check.

The rest of the behaviour should stay as it is. That includes the order of parameters in arrPm, the fixed string joined to bill_no and placed on both sides of KeyWord, and the branch that adds the isCollData fragment only after its filter. The finally block still disposes the authority connection, and table index selection still goes through IntConstants.Get. I am not touching StringResources, IntConstants, ObjectArrayFactory, InstanceHolder0247.Format or InstanceHolder034.Create in this pass.

A test should pin down the final SQL text and the parameter names and values for a model with every field set, and again for one with TaskType or KeyWord empty. It should cover null dates to catch any DBNull difference, and check that the helper targets the connection for Model.DbName. For the authority lookup, it should confirm that cellText returns the same string as before for a known row and column, and that a short result still yields the empty refused table instead of an exception.